The update helper class that wraps AutoUpdater.NET is hard to read. Every call spells out the full namespace of the updater library. It carries an unused namespace import. The periodic check builds its timer through a confusing double assignment into a local and a field at once. I'd like the class cleaned up so it reads like ordinary code. Behaviour must not change: the same update link, the same interval, the same persistence file location, the same owner window and flags, and the timer kept in the same field.

Right now the helper reaches the updater library through its full name everywhere: AutoUpdaterDotNET.AutoUpdater.updateInfoArgs, AutoUpdaterDotNET.AutoUpdater.Start, the PersistenceProvider calls, SetTimer, and the configuration block in InitUpdater. The persistence provider is built as AutoUpdaterDotNET.JsonFilePersistenceProvider, with System.IO.Path.Combine written out in full. Nothing is wrong functionally, but the repetition buries what each line does. The file also imports _SynoTix, and it does so from inside the _SynoTix.UpdateHelpers namespace. Types like frmMain already resolve through the enclosing namespace without that import, so it adds nothing.

I plan to import AutoUpdaterDotNET and System.IO at the top, drop the redundant _SynoTix import, and shorten every reference to AutoUpdater, JsonFilePersistenceProvider and Path. The one thing to check before relying on the short names is that no type called AutoUpdater or JsonFilePersistenceProvider lives in _SynoTix or _SynoTix.UpdateHelpers. Types in an enclosing namespace win over a using directive, so such a type would quietly take over these references. I'll search the project for those names.

Path is less risky, since System.Windows.Forms and System.Windows.Threading don't define one. I'll still confirm nothing in the project's own namespaces is named Path. Fully qualifying only where a clash actually exists would be the fallback. Keeping full names everywhere is the pattern the code currently suggests, but I don't want it, because it is exactly what makes the class tiresome to read.

The timer setup in the scheduling method does "DispatcherTimer dispatcherTimer = (timer = new DispatcherTimer())" and then configures the local. The local and the field point at the same object, so the indirection only hides that the field is what matters. I'll assign the new DispatcherTimer straight to the timer field. Then I'll set Interval, attach the Tick delegate that calls AutoUpdater.Start(frmMain.UpdateLink), and start it through the field. The guard on frmMain.UpdateLink being non-blank stays around this block. The field already received a DispatcherTimer before, so its declared type accepts the assignment and nothing else needs to change.

Everything else should stay exactly as it is. CurrentVersion still returns updateInfoArgs.CurrentVersion or an empty string. IsUpdateAvailable still checks for null first. The forced check still clears the skipped version and the remind-later entry, sets the timer to one minute in the past, and calls CheckForUpdate. InitUpdater still sets RunUpdateAsAdmin, AppTitle from StringTable.GetText711, ReportErrors, the ApplicationExitEvent handler with its five-second sleep before Application.Exit, the JSON persistence file under Environment.CurrentDirectory named by StringTable.GetText712, Synchronous, SetOwner(frmMain.Instance) and TopMost. I'm keeping the existing comments, including the notes about the working directory and about frmMain.Instance needing to exist. This is a readability pass, not a behaviour change.

Since no logic changes, the main check is a clean compile, with no ambiguous-reference errors from the new imports. If tests exist or get added around this class, they should pin down a few things. CurrentVersion returns empty and IsUpdateAvailable returns false when updateInfoArgs is null. The scheduling method leaves the timer field holding a started DispatcherTimer with the requested interval when UpdateLink is set, and leaves it untouched when UpdateLink is blank. InitUpdater points the persistence provider at the same path as before.